The performance and diagnostics settings (the hardware-acceleration opt-out list, ExtendedResourceDebugging, CurrentWindowsLogging and EnableClientCommandLogging) are still classified with an old, project-specific category, a Server group and a CachedOnClient flag. Other settings across the server are being moved to one shared vocabulary of privileges, groups and flags. These four should be moved the same way, so that all settings are filtered, grouped and permissioned consistently. They must still reach the desktop client, because the client reads them, and editing them should stay limited to the PrivaVia setter role.

The four settings here declare their metadata with three older values. Privileges come from (int)AppSettingCategory.Slanger, the group is DBAppSettingGroupEnum.Server and the flag is DBAppSettingFlagEnum.CachedOnClient. Two of them are plain DBAppSetting instances: the hardware-acceleration username list and EnableClientCommandLogging. The other two, ExtendedResourceDebugging and CurrentWindowsLogging, go through DBAppSettingHelper.CreateOrdinalIgnoreCaseStringDictionaryDBAppSetting<int>, which takes lists of privileges, groups and flags rather than single values. The defaults and descriptions stay the same. Only the classification is out of step with the rest of the code base.

Other settings classes are moving from ad hoc values such as ClientAndServer, InstallerandMaintainer, AdminOnly, BrugertilKonfiguration, Setup, AllServers and ClientSettable to a shared set: PrivaViaSetter, PrivaViaSuperSetter and PrivaViaInstaller for privileges, General for the group, and ClientSetting or EnvironmentSetting for flags. AppSettingCategory.Slanger looks like a relic of that older scheme. Its name is unclear, and it is the odd one out because it comes from a different enum and is cast to int. Leaving these four on the old values would keep the settings UI and any filtering split across two vocabularies. If the old members are being retired, which is probable, these settings would also stop compiling.

For privileges I am choosing PrivaViaSetter. It matches how ShowCPRIntegrationWindow, another ordinary client-facing toggle, is being classified, and none of these settings needs installer-level or super-setter rights. For the group, General replaces Server, as it does almost everywhere else. For the flag, ClientSetting is the right counterpart to CachedOnClient. All four are consumed by the desktop client: hardware acceleration, the resource and window logging intervals, and client command logging. So they must keep being delivered to it. I considered EnvironmentSetting, but in the Dossier settings that value replaces AllServers, which points to server-wide behaviour rather than client delivery. I am keeping the (int) cast on the privileges value. The constructor overloads and the dictionary helper used here take an int (or a list of ints) in that position, and changing those signatures is a separate concern. The dictionary helpers keep their single-element lists, with each element swapped for its new counterpart.

One edge case needs care. Privileges are passed as a raw int, so the numeric value of DBAppSettingPrivileges.PrivaViaSetter decides who can edit these settings. I still need to check that the value lines up with what the access checks expect, and that nothing stored keeps the old Slanger number. I also need to confirm that ClientSetting is honoured by whatever code previously pushed CachedOnClient settings to the client. Otherwise the logging intervals and the acceleration opt-out would silently stop taking effect on clients. Other references to these old enum members elsewhere in the project, for example in settings listings or admin tooling, probably need the same mapping.

A test should cover each of the four settings. It should check that their privileges equal PrivaViaSetter, their groups contain only General and their flags contain ClientSetting. It should also confirm that they still appear in the set of settings delivered to the client. For the two dictionary settings, it is also worth confirming that the defaults are still empty and that usernames still compare ignoring case, with the "*" key still accepted.